When this section manager builds its scene objects (the number label, the round-off line, the round-off rect and the round-off index), every spawn from a prefab wraps the result in an explicit GameObject cast. The casts add noise and draw redundant-cast warnings in the editor, which makes it harder to spot real issues in this file. I want these spawns to read cleanly without the casts. The objects built and where they are placed must not change at all.

Right now each of the four objects this manager builds is made by calling Instantiate on its prefab and casting the result to GameObject. The objects are m_labelNum, m_roundOffLine, m_roundOffRect and m_roundOffIndex. That cast fits the older non-generic overload, which returns a plain Object. Unity also has a generic Instantiate that returns the same type as its argument. If the prefab fields are declared as GameObject, the compiler already picks that overload, and the cast does nothing. So the change is only a cleanup: drop the cast and assign the result directly. Positions, the TextMesh setup, the child lookups on the line and the SetActive(false) on the index stay exactly as they are.

The one thing I have to confirm first is the declared type of m_labelPrefab, m_roundOffLinePrefab, m_roundOffRectPrefab and m_roundOffIndexPrefab. They are probably GameObject, since the results are used as GameObjects with transform, GetComponent and SetActive. If any of them is a general Object or a component type, removing the cast would either fail to compile or change the result type, and that spot would need different handling. I could instead write Instantiate<GameObject> explicitly or use an "as" cast. Both would just bring back the noise I'm removing, and the "as" form would quietly turn a type mismatch into a null.

Nothing outside these four assignments needs to change, and no runtime behavior changes. Other managers may well have the same pattern, but that is separate work. Checking this is mostly a clean compile with no new warnings. After that, a quick run of the section should show the label, line, rect and hidden index in the same places as before. The index placement in particular still depends on the line's "0" and "10" children being found after instantiation.